In the video library edit dialog, a second edit fails. The first edit rebuilds the grid and leaves no row chosen, so the next edit breaks while updating the grid cell. Later edits should still reach the file's tag and the library XML, and the grid should show the new value.

Today `GridSetCellText` subtracts `_headerRows` from the row and indexes `_list.Items` with no check. An edit rebuilds the grid, so the next edit probably calls it with -1 for "no row chosen". That index is negative, and the cell update throws before the rest of the edit completes. `GridSetRowSelected` already ignores -1 and rows outside the grid. I can add the same guard here, skipping the write when the item index is below zero or not under `Items.Count`. I could instead make each dialog check its selection before calling. The helper guard is better because it covers every caller and matches the existing convention.

The test needs a first edit, "Trip", made with row 0 selected. Then the "Holiday" and "Ben" edits run with no row chosen. After those, the test should check three things:
- the tag's title and performer on film.wmv,
- that VideoLibrary.xml contains the new title,
- that grid row 0 ends with "|Holiday",

The test's old comment about reselecting moves up to explain the no-row edits.